There are two buttons on the form, collateshots and cb_replacenumcodes, and clicking either one does nothing. Each one should do the same job as its menu item. collateshots should collate the Coord and Orient shots to the included orientation points. cb_replacenumcodes should convert the shot terms to numerics. That way users can run either action from the button or from the menu.

ToolStripMenuItem25_Click collates the Coord and Orient shots to the included orientation points. Before it does, it asks whether to save first, since there is no undo. ToolStripMenuItem27_Click sets MODMAIN.replacingcodes to True and converts the terms in shots to numerics. Each handler is wired only to its menu item through Handles. The collateshots and cb_replacenumcodes buttons look like they are meant to start the same actions, but nothing handles their clicks. So they do nothing.

The smallest fix is to add the buttons to the existing Handles clauses. I don't want to write new handlers that copy the bodies or call into them. A second copy could drift, for example by skipping the save prompt or the replacingcodes flag. The sender is never read, so sharing a handler is harmless. I still need to check that both controls are declared WithEvents, because otherwise the Handles clause will not compile. A test should check that clicking each button prompts and runs exactly like its menu item.